The calendar appointment filtering crashes when a project date has no base project attached. Filtering by the internal project or by the currently selected project throws a null reference as soon as it meets such a date, so the calendar view cannot load. Dates without a base project should be left out of a project-specific filter, not break the whole view. The "all dates when no project is selected" behaviour stays as it is. The filter should also stay stable if the selection changes while the results are being read.

In both places that build the calendar appointments, the internal-project and ProjectsDates filter cases run `v.ProjectDates.Where(x => x.BaseProject.ProjectID == ...)`. Nothing checks `BaseProject` before reaching for `ProjectID`. So any ProjectDate with a null BaseProject throws. Because the query is deferred, it throws when the result is enumerated, probably during binding, not inside this method. I'll add a `BaseProject != null` guard to each predicate. Such dates drop out of a project-specific filter, which is right, since they can't belong to the chosen project. The unfiltered branches still return `v.ProjectDates` whole, so those dates still show there.

The ProjectsDates case has a second, subtler problem. The lambda reads the `SelectedProject` property each time it runs. Since evaluation is deferred, the user may change or clear the selection between the null check and enumeration. A cleared selection throws on `SelectedProject.ProjectID`, and a changed one filters by the new project. I'll copy it into a local `filterProject` once, null-check that, and capture the local. `internalProject` is already a local or parameter, so it only needs the BaseProject guard. Both methods have the same code, so I'm fixing it in both places.

For tests: a ProjectDates collection that mixes null and non-null BaseProject, filtered by project, should return only the matching dates and not throw. Also, setting SelectedProject to null after building the query but before enumerating it should still filter by the original project.